When a scene is open in its scene window, the editor explorer does not show that scene window's scene root and folders. It should show them, as it does for a style class, whose explorer root comes from its editor, so the scene can be browsed and edited from the explorer.

The context root a data object reports is what the editor explorer and the toolbox root themselves at. For the scene class it probably falls back to the base GetContextRoot today, so the explorer does not land on the scene window's BCScene. I plan to override GetContextRoot on the scene class. It looks through EditorWindowsServiceProvider for the editors of this data object and returns the BCScene of the first SceneWindow whose SceneObjectManager is not null. If no scene window is loaded, it keeps the base behaviour. That follows how a style class's context is its editor's root, rather than pushing the root into the explorer from the window.

Once the root is the scene, the explorer also sorts the children of scene objects. Those return null from GetChildren, so SortedChildren must treat null as an empty list. The UI test should open the explorer while a scene window is open, check that the RootNode's SCReference is exactly window.BCScene, and check that it has child nodes, which are the folders.